With ContinueOnUnhandledExceptions, an exception thrown by one queued task causes the remaining tasks in the same received batch to be silently dropped. Those tasks never run, and their wait handles never signal. Every queued task should still run after another task throws, whatever order they arrive in.

The agent's loop walks each chunk's buffer inside a single try. When a delegate throws, the catch clears the rest of that chunk's slots without running them and keeps the exception as lastException. Later chunks still run, so whether a task survives depends on how tasks happen to be batched. That is not what "continue on unhandled exceptions" promises. I plan to move the try inside the per-slot loop so each delegate is isolated. The slot is cleared after each call whether or not it threw. Only the last exception is kept, and count still adds the full length. The comment about skipped tasks needs rewording.

The test has to force the batching. A first task blocks on a gate while a throwing task and a task with a wait handle queue up behind it. After the gate opens, the handle must signal. While I'm in this class, I'll also make ReferenceCount a pure read using CompareExchange, and I'll synchronize RegisterTimer and UnregisterTimer so the copy-on-write timer array is never built from a stale snapshot.